The window/view contract that view models use to reach their host is still called `IViewHost2`. It should be called `IView` everywhere, so every window, dialog and base view implements the renamed contract with unchanged behaviour. Views built on the old name would otherwise stop compiling.

Right now `NewMarketWindow` derives from `Views.CurrencyDialogBase` and also lists `IViewHost2`. It implements that interface's members explicitly. `Dispatcher` returns the window's own dispatcher. `Refresh` closes the dialog instead of redrawing it, because the view model calls Refresh when it is finished. The same explicit pattern shows up in the base views (`ComponentViewBase`, `CurrencyDialogBase`) and in many concrete windows: currency, user, trust distribution, dividend, trade group, string parameter and formula editors. Renaming the interface means every implementer has to change together. The explicit member qualifiers would fail to compile against a type that no longer exists, so a partial rename is not possible.

I am only swapping the interface name in the type's base list and in the explicit member qualifiers. I am not making the members implicit. Keeping them explicit means Refresh-as-Close stays reachable only through the interface, as it is now. `NewMarketWindow` re-declares the interface even though `CurrencyDialogBase` already implements it, so its own explicit members must follow the rename as well. Code that resolves views by `ViewName` and then casts to the interface probably needs a look too. A test should pin down two things: each window can still be obtained as `IView`, and calling its `Refresh` closes the window.